In ItemPanel, the equip and unequip code names its equipment-slot number `itemItem`. The name says nothing about what the value is. It is the slot in a unit's equipment collection and in the panel list: 0 for weapon, 1 for head, 2 for body, 3 for accessory. That makes the equip and unequip logic harder to follow and easier to get wrong. The variable and the parameters of `UnequipItem` and `EquipToAnother` should have a name that says they hold a slot index. Behaviour must not change. Other files in the same cleanup get similar clearer names.

The method that equips an item from the inventory works out a local `itemItem` from `item.itemType`. Head maps to 1, Weapon to 0, Body to 2 and Accessory to 3, and anything else keeps the default of 0. It then uses that number to index both `itemCollection`, the unit's equipment, and `itemPanelList`. If the slot's `UDID` is not empty, it first calls `UnequipItem` with the panel's current item and the same number. It then calls `RefreshIndex`, `SetFrame` and `SetStar`, and stores the item in the collection. `UnequipItem` and `EquipToAnother` take this number as a parameter, also named `itemItem`, and both use it to clear the slot in a collection; `UnequipItem` also uses it to reset the panel's frame, star and item, and lock the button. In every case the value is a slot position, so `itemItem` misleads: it reads like an item or an item index. It also sits next to `itemIndex` and `inventoryIndex`, which really are indices into the inventory.

I will rename it `slot` in all three places: the local in the equip method and the parameters of `UnequipItem` and `EquipToAnother`. I thought about mapping item types to named slot constants or an enum, since the switch invites it. That would change types and call shapes, though. This is meant to be a readability pass with no change in behaviour, so a plain rename is enough. The `switch` stays, its values stay the same, and the default of 0 for unhandled types is not touched.

The parameter renames do not affect callers that pass these arguments by position. I should still check that no caller uses named arguments such as `itemItem:`, since those would break. Everything inside the methods, like the `Profile.Inventory.Add(item)` calls and `itemController.CalibrateProfile()`, stays the same. The other files in the same pass make renames of the same kind. In `ItemStore` and `ShopPanel`, `tempZ` becomes `rowStartX`, and in `ItemStore` `cinemachineComponent` becomes `itemSlot`. In `AIMove`, `f1` becomes `missingLife`. In `AI`, `playerAbilityList` becomes `abilityList`. In `UnitPanelElement`, `num` and `position2` become `offset` and `targetPosition`.

No new test logic is needed. The code should compile unchanged. An existing or quick manual check should confirm that equipping each item type still fills the same panel slot, and that equipping into an occupied slot still sends the old item back to the inventory.